The inclusion rating and porosity analyses in the microscopy menu always run over the whole image. Recognition areas drawn on the annotation canvas with the recognition-area tool are ignored, so a user cannot confine a rating to the field they care about. Debris, edges or unrelated structures anywhere in the image end up in the result. The analyses should rate only the recognition areas drawn on the document, and fall back to the whole image when none are drawn. This matters because standard ratings are meant to be made on chosen fields.

Right now RunInclusions and RunPorosity take only the document, an image name and the method, and for porosity a PorosityConfig. Each one builds the original image and its binary form, then calls generateReport with an empty list of rectangles. For porosity that also means an empty list of shape kinds and an empty phase list. generateReport treats the empty field list as "the whole image", so whatever the user drew on the annotation canvas never reaches it. The menu handlers in MainForm have the document workspace, and therefore dw.AnnotationCanvas.GraphicsList. They simply don't pass it on.

The fix is to give both runners the canvas's GraphicsList and turn it into a list of RectangleF fields for generateReport. I'll pass the GraphicsList rather than the whole workspace or canvas. That keeps the runner testable with a bare new GraphicsList(), and it keeps the runner free of UI types. The recognition areas are the objects of DrawToolType.InclusionDrawRecognitionArea, and GetDrawToolTypeList can pick them out. Each one has a Rectangle in document pixels. Those are the same coordinates as the composite image being analysed, so no conversion through zoom or calibration should be needed. I'll still confirm that the canvas stores its objects in document space and not in view space. The list probably holds the newest object first, because drawing inserts at the front. Reversing it gives the fields in the order they were drawn, which matters if the report numbers its fields.

Porosity's generateReport also wants a parallel list that names each field's shape. Every recognition area is a rectangle, so I'll map each one to "ViewRectangle". I still need to check that this is the string the porosity code expects for a rectangular field. With no areas both lists stay empty, and the whole-image behaviour stays as it is. Inclusions need only the rectangles.

There is an edge case in how the areas get drawn. A user who drags up and to the left produces a rectangle with negative width or height until Normalize runs. The test should build its area the way the tool leaves it: create it, move a handle past the origin, then normalize. That way it checks against real canvas state. Another problem is that the recognition-area tool can't actually be used over the document today. DocumentWorkspace only gives the annotation canvas the input while its active tool isn't Pointer or the document has no tool. That ties input ownership to the annotation tool's identity and not to what the user chose last. I'll track whether an annotation tool was chosen most recently. ActiveToolChanged sets that flag and SetTool clears it. SetTool should also hand input back when the same document tool is picked again, so clicking the current tool still returns the canvas to the document.

Callers need updating. The two MainForm menu handlers should pass dw.AnnotationCanvas.GraphicsList. The existing test that rates a single bar should pass an empty GraphicsList. The doc comments on the runner and on the menu method should say that the fields are the drawn areas or else the whole image.

For the test, I'll place two identical grey stringers far apart on a white 300×300 image at one micron per pixel. The first test should check that a recognition area covering only one stringer rates it 1. The second should check that with no area the whole image rates 1.5. That shows the area is honoured, and that its absence falls back to the full image.